When I book a stock change from the main window's stock-change item, the product page that is already open keeps showing the old quantities until I pick the category again. After a booked change, that page should reload the products of the category it has selected, so the stock shown is current.

Today the stock-change dialog, Frm添加变动, books its change but nothing tells the main window's product page about it. The page loads products only when a category node is selected or its RefreshAfterDelete runs, so whatever it showed before stays on screen. The receipts and sale screens already have this reload. I want all three to end in the same place: the page's own reload of its selected category, which goes through RefreshAfterDelete and then GetProductsByPrefix. I don't want each caller rebuilding the product query itself. So the main window should pass the dialog's notice on to the page it created, not have the dialog reach into the page. If no product page exists, the main window probably should just skip the reload. That needs a look where the window keeps 商品管理页.

For the test, I open the product page through the main window with a category selected, using the shared ProductPage helper. Then I click the stock-change item and answer the dialog by typing code P7 into codeTextBox and pressing continueButton. There is no database, so the reload has to fail at the database. The recorded exception's message and stack must show RefreshAfterDelete and GetProductsByPrefix, which the Reloads helper checks.